On the NumPad component, the backspace and clear buttons fire their callbacks but leave the displayed value unchanged. Pressing backspace should remove the last entry, and pressing clear should empty the value. Without that, the keypad cannot be used to correct input unless every parent reimplements the editing itself.

In the render tree, the backspace button's onclick calls BackSpaceClicked.InvokeAsync() directly, and the clear button's onclick calls ClearClicked.InvokeAsync(). The component already has HandleBackSpaceClicked and HandleClearClicked, which, according to the existing comment, raise those same callbacks and also edit Value. The buttons skip them, so Value never changes. The fix is to point both onclick handlers at those methods and rewrite the comment to match. I prefer this to editing Value inline in the lambdas because the handlers already bundle the edit with the callback, and keeping that logic in one place avoids two slightly different versions.

I still need to check the handler bodies. Backspace on an empty Value should probably do nothing rather than throw. I also need to confirm that a ValueChanged notification, if there is one, goes out so two-way binding updates, and that callers who previously edited Value themselves in BackSpaceClicked don't now remove two characters. Tests should confirm that clicking backspace shortens Value by one and raises BackSpaceClicked, that clear empties Value and raises ClearClicked, and that backspace on an empty Value behaves sensibly.